The ironSource integration shows rewarded videos and the offerwall, but the player never gets anything for them. Watching a rewarded video to the end should grant coins, and offerwall credits should be added to the player's coin balance. This matters because unrewarded ads break the in-game economy and frustrate players. Both flows need test coverage.

Right now `RewardedVideoAdRewardedEvent` and `OfferwallAdCreditedEvent` in `IronAdvertisement` have empty bodies, so the callbacks fire and nothing happens. I'll have the video reward add 2 coins through `GameManager.instance._addAmountOfCoins`. The offerwall reward will add whatever arrives under the "credits" key of the dictionary, converted with `Convert.ToInt32`, since the value type in the dictionary is only `object`. Routing both through the game manager keeps the coin logic in one place rather than touching the balance from the ad component.

The tests go in `JobTests` and use the ironSource fake agent. For the video I want to pin four things. With `videoAvailable` true, a frame makes `iron.available` true and `_showVideo` yields exactly 2 coins. With availability false, `available` goes false and a show attempt adds nothing, so the count stays at 2. `Engine.Pause` should also toggle `IronSource.Agent.paused` both ways. For the offerwall, setting `offerwallCredits` to 15 and calling `_showOffer` should log the "DefaultOfferWall" placement once and credit exactly 15 coins.